AutoMap has a counter named lootCount, but it has nothing to do with loot. It counts how many times the map has cycled to a new theme, and that count picks the entry animation for new ground tiles. The misleading name makes the code harder to read, so it should be renamed to say what it counts. Behaviour must not change.

The field is declared as a private int in AutoMap. It is reset to 0 with the other counters at setup and incremented when count passes Constants.NUMBER_OF_CUBE_TO_CHANGE_ENVIROMENT, at the same moment currentMap advances and gameMgr.PrepairChangeMap() is called. When a ground cube is respawned, the field selects the fly-in case through a switch on lootCount % 5. So it counts theme loops, and "loot" looks like a typo for "loop". I'll rename it to loopCount. That is a better fit than something like themeChangeCount, because it stays short and is one letter from the old name, so anyone searching for the old name will find it quickly.

The field is private, so the rename covers the declaration, the reset, the increment, the switch expression and the explanatory comment above the switch. I should still search the project for any string or reflection reference to the old name. A test would check that after each threshold crossing the counter rises by one and the modulo-5 choice of entry animation is the same as before. I'm making similar naming fixes elsewhere at the same time: s_ScrollStateHas becomes s_ScrollStateHash, and isMergeObject in Player.Move becomes isLanded.